Decorative images in the panels are made non-clickable without greying by writing `setEnable(false, false)` at every call site. The two bare booleans are hard to read and easy to get wrong. A clear, no-argument way to say "not clickable, not greyed" on `Image` is wanted, and the panels should use it.

In `SnowManPanel`, the background `bg` and the three snowman images built on top of it each call `setEnable(false, false)`. Reading the nearby overload comment in `Image`, the first flag controls whether the image is usable and the second controls greying. So these calls mean "can't be clicked, keep original colour." That is the usual setup for purely decorative art, and the same call probably appears in other holiday panels too. The two positional booleans hide this meaning, and a swapped or mistyped flag would either grey the art or make it catch clicks.

I'll add a parameterless `setEnable()` on `Image`. It forwards to `setEnable(false, false)` and gets a short comment saying it is unusable and not greyed. This keeps the behaviour exactly the same, because it just delegates. I choose it over adding default parameter values to the existing `setEnable(bool isEnable)`, because a default there would only give `setEnable(false)`, without the second flag. Then I replace the four calls here, and probably similar calls in other panels. A test should check that `setEnable()` leaves the image unclickable and with its colour unchanged, the same as `setEnable(false, false)`.